The water classification name has its ions in the wrong order. With Cl at 2 mg-eq/l and HCO3 at 1 mg-eq/l, it should read "гидрокарбонатно-хлоридная": the dominant ion comes last and gets the full adjective. Today the order is reversed for anions, and for cations too. Hydrogeological reports need the conventional naming.

The anion builder collects each ion whose share is above 20 into a list of tuples. For anions I can see at least Cl and SO4 added that way. It then sorts the list with Nullable.Compare(y.Item2, x.Item2), which is descending. The loop after the sort builds prefixes for the leading entries and the full adjective for the final one, so the largest share ends up first and the smallest gets the full name. That is backwards. The comment above the sort even says the largest share "comes last" while calling the order descending, which contradicts itself. The cation builder sorts the same way and has the same fault.

The fix is to swap the comparison arguments in both sorts so the order is ascending. The comment then needs to say "ascending". I am leaving the loop's naming logic alone, because it already puts the full adjective on the last item. Equal shares keep an arbitrary order, since List.Sort is not stable; I am not handling that here. A test should set Cl to 2 and HCO3 to 1 mg-eq/l and check that Classification starts with "Вода гидрокарбонатно-хлоридная".